Saving metadata from the web client can fail. Field, link, version and tag changes that arrive as a posted JSON request are not accepted, although the same changes work when the handler is called directly from code with plain arrays. Saving must work for what the client actually sends. The tests should call the save the way the client does, and check that the saved value reads back with the field type that the field definitions give. Coverage is also wanted for two more cases: a geo point keeps its Z and M values, and the form-logic choices change with the parent field's value.

In `UpdateMetadata`, the handler takes `fieldChanges`, `linkChanges`, `versionChanges` and `tagChanges` out of the `metadataChanges` dictionary with a hard `(object[])` cast. Link parsing does the same with `toRemove`. The current test builds a `SerializableDictionary` holding a real `object[]` and calls the method directly, so it passes. A real client request is different. It is posted as JSON and deserialized by the web stack before the method runs, and that deserializer probably produces some list type for arrays, not `object[]`. The cast then throws, and the test never reaches that path.

The fix in the handler is to accept any sequence. I will cast each value to `IEnumerable`, then `Cast<object>().ToArray()`, and leave everything downstream working on `object[]` as it does now. For the top-level keys I will use the null-conditional form, so a key that is present but null still gives a null array, the same as the old cast did. `toRemove` already checks for null before the cast, so it only needs the cast itself changed. I prefer this to converting the incoming dictionary into a specific list type first: it covers both the direct-call shape and the deserialized shape, and later code does not have to know which one arrived.

A fix in the handler does not prove much if the test still uses the direct-call shape. So the save test should post the arguments as a JSON body to `HttpHandlers/MetadataHandler.ashx/UpdateMetadata`, let `ProcessRequest` handle it, and read the boolean result from the `d` member of the reply. That needs a test helper that starts a POST request inside the logged-in session, runs the handler, puts the login's own context back as current, and then parses the output. Otherwise the reads that follow would run against the posted request. The reply text should go into the assertion message so a failure shows what the server returned.

After the save, the test reads the entry back and checks that the value round-trips. It should also check that the field's `FieldType` equals the `Type` that `GetFieldDefinitions` reports for the same id, so the two calls cannot drift apart in how they name a type. The read-back passes `true` as the last argument to `GetEntryMetadata`; I still need to confirm what that argument controls.

Two gaps are worth closing while I am here. The first is a geo point set with X, Y, Z and M through `SetEntryGeometryPropertyAsGeoPoint`: all four values should come back on the geometry's point, not only X and Y. The second is form logic. `GetFormLogicValues` for entry 7 should give the Department choices for the document's own Author when no changes are passed. When the client changes Author to "John Doe", it should give the choices for that value instead. Both expectations should come from the seed data's form-logic rows, not from hard-coded lists.